Restoring purchases on Android does not give back anything the player already owns: themes, players and ad removal stay locked after a restore. Each owned Google Play product should be matched to its store item and fulfilled again, so reinstalling players keep what they paid for.

When purchases are reported back from Google, the Android plugin converts each productId with GetProductIdFromAndroidProductKey. That method always returns null, so no owned product ever reaches purchaseCompletedDelegate. Even if it resolved one, the delegate receives this.purchasingProductID, the item currently being bought, instead of the item the Google purchase refers to. During a restore nothing is being bought, so that value is wrong. I'll pass the resolved purchaseID. For the lookup, I'll read the Store.StoreItems config and return the key whose Store.StoreItems.{key}.Platform.Android.ProductKey equals the Android key. A linear scan per call is fine for a small store, and it always reflects the current config. A null config or an unknown key returns null, and that purchase is skipped.

PurchaseManager also has to change. It currently throws when a completion arrives with no pending purchase. It should instead mark the item as restored, fulfil it through its handler, and return without a callback. The test should own snow, frank, noads and an unknown key, then check that each item unlocks through its own handler. It should also check that the restore callback fires once, RemoveAds is flagged restored, and no error message is shown.